The check in SoloPaths that decides whether a path lies under one of the add-in folders assumes Windows backslashes. On a platform whose separator is "/" it gives wrong answers. The check should use the platform's own separator, so it works wherever the code runs.

Today the helper in SoloPaths resolves the path with Path.GetFullPath, trims trailing backslashes and appends "\\". It then asks whether that string starts with any of the AddinFolders, normalised the same way, ignoring case. The trailing separator on both sides is what keeps "C:\A\Calsavel2\x" from counting as under "C:\A\Calsavel". The backslash is hard-coded. Where GetFullPath returns forward slashes, the trim does nothing and the appended "\\" never matches real separators, so the test gives wrong results there. The other path checks (the delete and recycle refusals, the run-folder gathering, the guard's under-root test) use the same pattern and are moving to Path.DirectorySeparatorChar too.

I'll switch both the trim and the append to Path.DirectorySeparatorChar, with no other change to the logic. On Windows that char is still '\\', so behaviour there stays the same. The guard trims both '\\' and '/', but here I trim only the native char. That should be enough because GetFullPath returns native separators, though mixed input probably still needs a look. A test should pin down three cases. A sibling with a suffix ("Calsavel2") must be rejected. A folder given with a trailing separator must still match. Case differences must be ignored.